In the cluster list, removing a point acts on whichever cluster is selected in the grid, not on the row whose button was clicked. It does nothing when no row is selected. After a removal, the grid's selection is lost too. Removal should apply to the clicked row's cluster, and the remaining clusters should stay selected afterwards.

The handler gets its cluster from list.SelectedItem. So clicking a row's remove control while a different row is selected, or while nothing is selected, either changes the wrong cluster or quietly does nothing. The clicked element already carries its row's cluster as its DataContext. Casting sender to FrameworkElement and reading DataContext as Cluster ties the action to the row the user actually pressed. The null-conditional and the existing null check still cover a sender with no cluster context.

After cluster.Remove(point), UpdateList() reloads the list so a removed cluster drops out. The reload probably clears the selection. I'll call SelectAllItems() right after it so the remaining clusters are highlighted again, and keep the order so the reload happens first. Then UpdateLayerItem redraws the map. A test should click remove on a row that isn't selected and check that only that row's cluster changes, then check that every remaining item ends up selected.